The enroll wizard's applet parameters page does not recognise what the enroll manager decided for each applet. The manager's names for a decision are separate enum values from the ones the page shows. Both sides should agree on the same decision, so that enrolling a token works end to end.

Today the enroll param type enum has two sets of members with nothing linking them. Create, InitAndCreate, CreateNoAdmin and InitAndCreateNoAdmin are what the manager assigns per applet. Enroll, EnrollWithoutPassword, EditOnly and EditPIN are what the page shows. Because they are distinct values, a value the manager picks never matches anything the page handles. One fix is to rename every use to one vocabulary, but each side's names describe its own view. I would rather keep both and make the manager's names aliases: Create = EditOnly, InitAndCreate = EditPIN, CreateNoAdmin = EnrollWithoutPassword, InitAndCreateNoAdmin = Enroll. Only the page names keep [EnumMember], so serialization probably emits those names. I still need to check that nothing switches on both an alias and its target, because duplicate case labels would then fail to compile.

The pre-enroll step also has to mark the wizard context as valid and its data as loaded once the param types are assigned, or the wizard cannot advance. A UI test should drive the enroll wizard through all its pages against fakes. It should check the finish text, the user and token id passed to BeginAction, and that FinishAction receives the server context.